The test view's caption renders as a bare bold tag, so it ignores the caption style that the view carries. The bold caption should carry the style's CSS classes, and the class attribute should be left off when the style has none. This matters because the test is meant to show how a real renderer applies a style. It must hold for both the full page render and the smart callback render, where the styles may differ.

In this test file, the renderer's RenderContents writes a plain string concatenation of the bold tags around View.Caption. So View.CaptionStyle never reaches the markup, and the text is written without going through the HtmlTextWriter's tag handling. I want the renderer base class to take a style and queue its class names on the writer, so they attach to the next tag it begins. With a null style, or a style that has no classes, it adds nothing, which keeps an empty class attribute out of the output. The renderer then calls that helper, begins a B tag through the writer, writes the caption and ends the tag. That seems better than splicing classes into the string by hand, since the writer then handles quoting and attribute order the same way in every renderer.

The expected strings in the test need updating. In the full render, after pre-render, the caption now comes out with class "igtv_Caption igsr0". In the Navigate callback with requestType html it comes out with only "igtv_Caption", because the page's pre-render does not run and the extra class is probably never added. The json callback should still return an empty string. Both html cases should be asserted so the difference between them stays visible.